The scaled spin edit that wraps the Xceed DoubleUpDown has no way to mean "no limits". Its Minimum and Maximum are passed straight to the inner spinner, so when both are left at zero the inner spinner clamps every value to zero and the control is unusable until someone sets real bounds. Minimum and Maximum both zero should instead mean the field is unbounded, so the control works out of the box and callers need not invent artificial limits. Any other pair of bounds, including one where only one side is zero, should still be enforced as it is now.

Today the constructor ties the inner spinner's MaximumProperty, MinimumProperty and IncrementProperty to this control's Maximum, Minimum and Increment with plain two-way Bindings. These bounds apply to the displayed, scaled value rather than to Value. The bindings apply whatever the outer control holds. When Minimum and Maximum are both zero, which is probably the default, the DoubleUpDown gets a range of exactly zero and coerces everything the user types or spins back to zero.

Each inner bound has to depend on its own outer bound and on whether both outer bounds are zero. A single-source Binding can't see both, so I'll use a MultiBinding per bound. Its sources are the bound itself, Minimum and Maximum, and a small IMultiValueConverter returns the bound unless the other two are both zero. Otherwise it returns the widest value, double.MaxValue for Maximum and double.MinValue for Minimum, passed as the ConverterParameter so one converter class serves both. Because all three properties are sources, changing Minimum alone from zero to something else re-evaluates both inner bounds, and going back to zero/zero restores the wide range. A helper, Bounds_Binding, builds the MultiBinding so the Minimum and Maximum setups stay one line each. Increment keeps its existing two-way Binding.

The obvious alternative is to keep the two-way bindings with a value converter. That fails because the reverse direction would write double.MaxValue or double.MinValue back into Maximum and Minimum. That breaks the both-zero condition and leaks sentinel values to callers. So the new bindings are effectively one-way, and ConvertBack throws NotSupportedException. That drops the old two-way behaviour for the bounds, so I should still check whether anything relied on the inner spinner pushing a bound back outward. The converter casts the values to double. That is fine if Minimum and Maximum are double dependency properties, but I should confirm their types. I also need to check that no unset value reaches the converter while the control is being built.

A test should pin down four cases. A fresh control with both bounds zero accepts large positive and negative values. Setting Minimum and Maximum to a non-zero range clamps to that range. A range with only one zero side, such as Minimum 0 and Maximum 10, stays bounded. Setting both back to zero lifts the limits again.